Changing the supplier on an entity invoice sometimes leaves the wrong default currency, or no currency list at all, for intergroup suppliers. When the header has both a vessel and an accounting company, the accounting company lookup is never filled in. After an invoice document upload, the cleanup step can try to delete a different local file from the one that was uploaded, or none, if the selected file name changes while the upload runs. The supplier's intergroup status should be respected every time, both lookups should be populated, and cleanup should always target the uploaded file.

In the supplier-changed handler I start SetIsEGroupCompany and GetCurrencyListByCompany together under Task.WhenAll. The existing comment already admits the problem: the intergroup default only applies if the flag happens to be set before the currency list returns. The comment in GetCurrencyListByCompany also says that both methods replace the shared current token, so running them side by side can interfere with one of the requests. The outcome depends on timing. The simplest correct fix is to await SetIsEGroupCompany first and only then await GetCurrencyListByCompany. A continuation that re-applies the default after both finish would keep the token conflict. Doing them in order costs one extra round trip, and I accept that. I'll also reword both comments so they describe the order instead of the race. How ReleaseCurrentCancelationToken treats the old token still needs a look before I commit to exact wording there.

Further down, the accounting-company block is chained as an else-if after the vessel block. A header that has a vessel therefore never reaches the AccountingCompanyLookup assignment. The two are independent, so this should be a plain if. I need to check that nothing in the vessel branch relies on the accounting branch being skipped. From what I can see it only reads vessel data and sets vesName.

In the upload method, the upload call passes the field _uploadInvoiceFileName, but the cleanup in the later try block checks and deletes using the UploadInvoiceFileName property. Between those two points there are awaits, so the user or a reset can change the property. The delete then hits a different path, or skips because the value is blank. I'll capture the field into a local at the top of the method and use that local for both the upload argument and the File.Exists/File.Delete pair. documentDescription is already computed from the field at the start, so it stays consistent. Exceptions from the delete are still swallowed as before.

For tests, I want a case where the intergroup lookup is slow and the currency lookup is fast. The intergroup currency default should still be chosen, and the currency request should not be cancelled. A header carrying both a vessel and an accounting company should end with AccountingCompanyLookup set. For the upload, changing UploadInvoiceFileName during the upload should still delete the originally uploaded file and leave the newly chosen one alone.